When I type the company name on the popup keyboard in the settings dialog and close it with ENTER-TAB, nothing I typed is kept. Only the OK button writes the text back into the field. Any way of closing the keyboard other than cancelling should store the entry, so the saved company name matches what was typed. A menu test should cover this path.

Today the settings dialog's click handlers for DEVICE_TYPETextBox, TextBox1, TextBox2 and TextBox3 show the tsKeyboard popup. They copy frmKeyboard.Data into the field only when ShowDialog returns DialogResult.OK. Closing through the TAB key probably returns some other result, so the typed text is thrown away. I could make the keyboard return OK from buTab instead. But the handlers are the single place that decides what to keep, so I'll treat any result other than Cancel as "keep". That covers TAB and whatever other non-cancel close exists. I'll also update the doc comment to mention ENTER-TAB.

For the test, I'm extending the existing settings test in MenuTests. I turn Keyboards on so the popup appears. A nested Answer drives the keyboard: clear, L, A, B, then buTab. Control.OnClick is protected, so the test calls it on TextBox1 through reflection to fire the click handler. After OK, the test asserts that Settings1.Default.CompanyName is "LAB". CAPS is set to True for company fields, so the case should hold.